The converter that turns a V51 edit flag into a V521 edit flag no longer matches the current edit-flag vocabulary. It still switches on the older member names (None, Add, Delete, Get, Put, Update, UpdateCollection). The sibling converters for V32, V34, V50 and the local mapping are all moving to the same seven states, so this one falls out of step. Every V51 edit state should convert to the V521 state of the same name. Device data migrated from V51 would then carry the right edit status, just as data from the other versions does.

Today the V51-to-V521 mapping in CCommon is a Select Case on the incoming V51 EEditFlag. It pairs None, Add, Delete, Get, Put, Update and UpdateCollection with V521 members of the same names. The other converters point at quite different V521 members: Create, Insert, Edit, Move, UpdateWithoutHash and others. These sets cannot all describe one V521 enum. So the mappings have drifted from whatever EEditFlag actually defines. Probably the enums in each version now share the states Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and the old names here are stale.

I will keep the shape of the function and swap the seven cases for those seven names, each mapping to the V521 member of the same name. This follows what the V32, V34 and V521-to-V50 converters are being given. One shortcut would be to cast through the underlying integer. I am not doing that, because it depends on the numeric values matching between DataObjectV51 and DataObjectV521, which I have not checked. Naming each member keeps the compiler checking that both sides exist.

There is one edge case. objReturn starts as Nothing, which for an enum is its zero value, and no Case Else exists. Any V51 value outside the seven falls through and comes back as zero. The old code had an explicit None case. Under the new list, which state zero means depends on the V521 enum declaration. I should look at that declaration so I know what an unknown flag turns into. The comment above the Select still talks about the mapping "below". I need to check that it still reads correctly.

Beyond this file, the enum definitions in DataObjectV51 and DataObjectV521 must really contain these seven members, or the code will not compile. Callers that test the returned flag against the old names will also need a look. A test should feed each of the seven V51 members in and assert that the result is the same-named V521 member. It should also cast an unlisted integer to the V51 enum and assert the zero value comes back.